When a diameter dimension on a circle or arc is refreshed from its geometry, it reports the radius instead of the diameter. The displayed value and any solve driven by it are then off by a factor of two. Diameter dimensions should read back the full diameter.

In the switch on ConstraintType, the RadialDimension and DiameterDimension cases both set Value to Edges[0].Radius when there is exactly one circle-or-arc edge. A comment above them says both store the radius, not twice it. That is the cause. A diameter dimension updated from geometry gets half the value the user sees and edits, so a 10 diameter circle reads back as 5. I will multiply by 2.0 in the diameter case only. I will leave the radial case, keep its assertion for bad edge counts, and drop the misleading comment.

Whatever feeds a DiameterDimension value into the solver may still divide by two, or may assume Value is a radius. It probably needs a look so that the solver and the readback agree. A test should build a circle, add a diameter dimension, call UpdateValueFromGeometry, and check that Value is twice the radius. It should also check that a radial dimension still reads the radius.